Adding a product to a distributor shop through the DRP API sends the wrong credentials. The request carries the literal text "access_token" as the token and puts the real access token into the user name field, so the API cannot authenticate the caller or attribute the product to the right DRP user. It should send the stored access token as the token and the DRP user name as the user name.

In FindProducts, AddDistributorProduct builds an anonymous object and serializes it with JsonConvert. Today access_token is the hard-coded string "access_token", and userName is filled from AppContext.ProductToken.Access_token. The two fields look swapped or half-edited. The fix is to take access_token from AppContext.ProductToken.Access_token and userName from AppContext.ProductToken.DRPUserName, which the Distributor entity already carries. I am keeping the rest of the payload as it is (timestamp, ProductId, specification, ShopIdentity, PlatformType). Other DRP calls in the same class may build their payloads the same way, so they still need a look, but I am not changing them here.

The test should stand up a LocalServer on a fixed port and point DRPAPI.txt in AppUtility.SettingsPath at it. It sets a product token with distinct Access_token and DRPUserName values and a CurrentShop, then parses the received body. It should assert that access_token equals the token and userName equals the DRP user name, so a swap back fails. Cleanup has to delete the settings file, clear the token and restore the previous shop in a finally block, so other tests are not affected.